The Android plugin bridge code names its local handles confusingly. The handle for Unity's UnityPlayer class is called `editorPlayer`, and other handles are called `alarm`. These names mislead readers about what the objects are. The variables should be named after what they actually hold.

In the consent manager's lazy getter, when `consentManager` is null, the code builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in a local called `editorPlayer`. It reads `currentActivity` from that class, then calls `getInstance` on the ConsentManager Java class, passing the activity and `PublisherID`. The name `editorPlayer` is wrong because this is the Android runtime's UnityPlayer, not anything to do with the editor. The same copy-pasted pattern appears in the AdMob, game services, notifications and analytics bridges, which also use a leftover `alarm` name for their manager class handles.

I'm renaming the local to `unityPlayer` here and in the other bridges. In those bridges I'm also giving the `alarm` handles names that match their class. Here the Java class handle is already `cm`, so I leave it alone to keep the change minimal. Behaviour is unchanged: the class names, the static field read and the `getInstance` arguments all stay the same. These are local variables, so no callers are affected. Building for Android and checking that the plugins still initialise is enough.